The lineup page builds its slider by hand. It adds a LineupSlider, sizes the Background track to 400×30 and attaches a SliderThumb bounded by that track. That copies what the shared slider builder does for the settings and tab pages, and a comment even points back to that builder. If the builder's setup of the track or thumb changes, the lineup slider will quietly fall out of step. The lineup slider, which is a LineupSlider rather than a plain Slider, should be built through the same shared path as every other slider.

Right now SliderParts always adds a plain Slider to the child at the given path. It then finds "Background" and scales it to the given size as the track, creates a "Thumb" child, and returns the Slider. Callers on the tab page and the settings page only need a Slider. The lineup page needs a LineupSlider, because it sets panel on it, so it can't use the helper and rebuilds the track and thumb inline. That duplication is the real problem.

I'll make the helper generic: SliderParts<T> with a constraint T : Slider, calling AddComponent<T>() and returning T. The rest of the body only touches members that belong to Slider or its transform, so the constraint is enough. Another option is to let the helper add a Slider and have the caller swap it out afterwards, but Unity components can't be retyped. Yet another is a separate LineupSlider builder, which would just duplicate the code again. A type parameter is the smallest change. The existing calls become SliderParts<Slider>, because C# can't infer T from the arguments. The lineup page then calls SliderParts<LineupSlider> with Direction.X and a 400×1×30 size, and keeps setting panel and startPercent itself.

One thing I need to check is whether the helper does anything more to the thumb than the inline lineup code did. The old inline code only set boundsObject. If the helper also sets a direction or other fields, the lineup slider's behaviour could change slightly. Whatever checks the scenes should confirm that the lineup slider ends up with a LineupSlider component, a Background scaled to 400×1×30, and a Thumb bounded by that Background, matching the settings sliders.